The sync code has accumulated members that nothing uses, such as a full path stored on each file node, a list-clearing method and a settable port. They make the classes harder to read and suggest features that don't exist. Please remove the dead pieces without changing behaviour.

FileNode keeps a _fullname next to _filename and sets it in all three constructors: "\\" for the root node, info.FullName from a FileInformation, and node.rightfullname from a SyncNode. The only thing that reads it is the public fullname getter, and that getter probably has no callers. I still need a project-wide search to confirm, including any data binding or serialization that might find the property by its name. If nothing reads it, I drop the field, its three assignments and the getter, and leave filename, filesize, filedate and the exists and folder flags untouched. I'm not keeping it "just in case", because the hard-coded "\\" root convention would mislead whoever meets it next.

In the same sweep I remove other unused members. These are a Clear on a node collection, a Length, a Type getter, the Port setter and the unused stream parameter of AbandonDataStream. Rename and RenameDirectory differ only in which existence check they use, so I fold them into one helper that takes that check. The test that matters is a clean build with the existing sync behaviour unchanged.